When a championship match is played through to the end of its first half, the match-statistics dialog fires as if the match were over. About 3 s after the first half's end it pops up over the second half, which is already playing. It should appear only after the match's real final period, so the later periods can play through without interruption.

Right now the dialog is scheduled whenever lastTimeNumber equals currentTimeNumber and the match type is neither PVP_LEAGUE nor PVP_TOURNAMENT. When the first half ends, the periods after it probably haven't been generated yet. So the last known period is the current one, and the check treats a half-time as the final whistle. The delayed dialog then lands about 3 s later at speed 1, in the middle of the second half. MatchRecordController already tracks whether more periods still need generating through needGenerateAditionTimes. Gating on that flag separates a true last period from an earlier period whose end the time controller should handle. That is simpler than guessing the final period from the time numbers, which can't be known before generation.

The test should reach the break by dragging the progress slider near the end instead of skipping straight to it, so the last seconds play at x1. After the break it should advance a few seconds into the second half and assert that no MatchStatisticDialog is open.